The settings page's helper for filling the IP address fields has a misspelled name, GetIpAdresssForEdit. Together with similar misspellings and vague local names elsewhere in the app, this makes the code harder to read and search. Rename it correctly without changing behavior.

The settings code has a private helper, GetIpAdresssForEdit, that reads the stored IP address for a 1-based profile index through CrossSettings.Current.GetIpAddress. Its result fills EditIpAddressP1 and EditIpAddressP2. The name has a doubled "d" missing and a tripled "s". Searching for "Address" or "IpAddress" therefore misses it, and it reads like a typo next to GetIpAddress. This is a pure rename. The method is private, so the only callers to update should be the two assignments that fill the profile edit fields, but I still want a quick search to confirm nothing else calls it.

I'm doing the same cleanup elsewhere at the same time. AndroidPlatfromServices becomes AndroidPlatformServices in its class declaration, its constructor, and both places it is constructed. In the chart code, heightLabel, fiveItemsSize and selMth/selMth2 get names that match what the values actually hold. Behavior doesn't change, so there is nothing new to test. A build plus opening the settings page to check that both IP fields still populate is enough.